When the office database can't be read while the monitor processes a PDF guide (for example, the layouts table is unavailable or the company lookup fails), a perfectly valid guide gets recorded as "Arquivo Corrompido". That creates a false record. Such database failures should instead be logged as errors for that file, with nothing recorded. The file should be treated as skipped rather than as corrupt.

Today the loop that processes each new file wraps the read and the InsereArquivos call in a single bare catch. Any failure at all ends with a row inserted with empty fields, value 0, the minimum date and "Arquivo Corrompido". The DAOs swallow their own query errors: the layout lookup apparently returns null, and the company lookups return an empty string, which is indistinguishable from "no match". So a database outage surfaces as an exception or a missing CNPJ, and the guide is then recorded as corrupt. The extraction side will now throw DataException when the layouts list is null or when the CNPJ lookup returns null, and the DAOs will return null on error.

Here I need a dedicated catch for DataException ahead of the generic one. It writes the timestamped "Erro com o arquivo" line with the exception message to TxtLog, and it adds the file to arquivosAntigos so the file is skipped, as a failed insert is, until ResetaBuscas or a restart. It must not call InsereArquivos. A test should pin this down by renaming tab_layouts. It should check that the log contains the layouts message, that exactly one "Erro" message box appears (from ErroBanco), and that no record is written.